The start-up test does not run the real game initializer. It copies by hand, in order, the calls that GameInitializer's Start and its callbacks make after the piracy check. If that sequence changes, the test can keep passing while the real start-up is broken. The test should drive the actual component from Start onward, the way the engine would, and still prove four things. Start-up reaches the main menu. Sign-in completes. The saved profile's money loads. The saved music setting wins over the current one.

Today the test saves a profile with 950 money and music off, then turns music on and writes a bundle holding a persistent managers prefab. It then calls the start-up steps one after another by hand: pause, consent dialogue, unpause, RuntimeManager.Init, analytics, sign-in, five 0.1 s steps, profile initialisation, ApplyAllSettings, instantiating the prefabs and loading MAINMENU. Only a comment ties this order to GameInitializer. Nothing checks that the component really does these things, so the test guards a copy and not the code.

I will instead create a GameInitializer with Make and set its private objectsToSpawn field with Set. The test must begin past Awake, so I mark the component as already awoken through the non-public "awoken" field on Component. That leaves the engine to run only Start and the object's own sequence once I activate the game object. I could call Start myself through reflection. I prefer activation, because the engine then owns the timing of Start and whatever routine follows it, which is what the test wants to cover. The reflection on "awoken" depends on that field's name. If the name changes, GetField returns null and the test fails loudly, which is acceptable.

The intro needs care. The initializer has an intro of about 6.7 s that a touch may skip, but only when this is not the first boot. So the saved profile needs a leave time, set with UpdateDateTimeOfAppLeave before saving. I wait until a UIHandler exists, which means the managers prefab has been spawned, and only then send an ended touch. An earlier touch might arrive before anything listens for it. After that, twenty 0.1 s steps should be enough to reach the menu. If the skip fails, the scene assertion will catch it rather than the test hanging. The file also needs System.Reflection for BindingFlags.

The test should now assert that the active scene is MAINMENU, since I no longer load it myself. It should also keep the existing checks: the player is signed in, the profile reports 950 money, and music status is false. The last check matters most. Music was turned on after the save, so only loading the saved settings can turn it off again. That proves the real initializer applied the stored settings and did not just leave the current ones in place.